In the lobby's skill transmission screen, picking a giver and then a receiver from the character list does not leave the giver and receiver slots showing those characters with their character icons. Both picks should show up in their slots, and the screen should throw no exceptions, so the flow can be used and regression-tested.

The host setup already wires the evolution screen's target icons by adding components to their objects. The skill transmission container under the grow window, SkillTransmissionContain, has four slot objects: _objectTransferCharItem, _objectReciverCharItem, _objectTransferAfterCharItem and _objectReciverAfterCharItem. None of them carries a CharSkillTransmissionItem yet, so there is probably nothing to build the chosen character's icon into them. I'll add that component to each of the four slots in the same loop, fill it, give _objectDeckStateLabel its labels and deactivate the label. This follows the existing Fill/Labels helpers rather than a one-off path for transmission. The after slots get the same setup even though the test doesn't reach them.

The test opens the leader character, opens skill transmission and waits for grid cell 5 to show, then clicks its icon. It waits for cell 1 and clicks that too. It then runs until both the transfer and the receiver slot have an IconStar among their children, and asserts EngineHost.exceptions is empty. Two different cells make sure the giver and the receiver are really separate picks.